The IClsDataDefinition interface has been reshaped, and the schema classes no longer build against it. The table name is now exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is now an interface member. Description and VisibleToUser are no longer on the interface. This Cisco service-provisioning schema class, and its sibling schema classes, need to implement the new contract so the project compiles again.

Right now this class binds its members to the old IClsDataDefinition shape. TableName implements IClsDataDefinition.TableName, DBFields implements IClsDataDefinition.DBFields, and Description and VisibleToUser implement interface members of the same names. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with an "SetManagement" action class. Since the interface changed, those Implements clauses point at members that no longer exist. Nothing ties GetMetaProperties to the interface.

I could rename the public properties to match the interface, but callers probably use TableName and DBFields directly, including the indexer here that reads DBFields(WhichField.ToString). So I'll keep the names and only retarget the Implements clauses. TableName will map to TableOrViewName, DBFields to DataFields, and GetMetaProperties will get an Implements clause. Description and VisibleToUser stay as ordinary public properties with their current values, which keeps any direct callers working. The lazy caching in DBFields is unchanged. The other schema classes, the CALTETIX, cache and system-metadata tables among them, need the same edits. A build is the main check. A small test should confirm that calls through the interface return TblName and the same cached field collection.